Several Unity scripts hold a loaded texture or a looked-up object in a temporary local that is used only once on the next line, such as the warning popup's texture and the ZROBOT lookup. This clutters the code. It should be tidied into direct expressions across the project, with no change in behaviour.

In WarningReset's Start, the reset_warning texture is loaded into mainTex and then passed straight to SetTexture. The Exit_Ok branch looks up ZROBOT into zRobot only to call GetComponent<ZRobot> on it. Neither local is used again, so I can inline both. The texture load goes directly into the SetTexture call, and the lookup becomes GameObject.Find("ZROBOT").GetComponent<ZRobot>(). The same tidy-up applies to GameExit, Cool2, Att2, CutSceneInt, CashShop, Shop's box lookups, and a redundant cast in PowerStoneMini.

Behaviour stays identical. The evaluation order is unchanged except that the texture now loads after the renderer's material is fetched, a missing ZROBOT still throws a null reference at the same point, and a failed texture load still passes null. I am deliberately not adding null checks, because that would change semantics in a pure refactor. The comment about zeroing PowerStoneCount before stoneKindCheck still applies. There is no new logic to pin down with tests. A quick play-through of the reset confirm path and the popup textures is enough.